Saving a form to JSON produces files that can't be read back. The save-everything routine breaks when a control's text contains quotes or braces, and the save that is filtered by a settings type writes malformed entries. Saved forms should restore their control values correctly.

The first save loop builds each entry as {"name":…,"val":…} and appends the getValue text as it is. The comment there expects getValue to return valid JSON, but it returns control text. A textbox holding something like say "hi", {ok} produces a broken file, and plain text without quotes is not valid JSON either. I will pass _s through JsonConvert.SerializeObject so every value is written as a JSON string. I prefer this to quoting by hand because quotes, backslashes and braces are then escaped correctly. The reader probably needs a check to confirm it accepts string values for checkboxes and numeric controls.

The second loop, which matches controls against the properties of a type, writes only "name",\"val\": with no opening {"name": and never closes the object. Every entry it writes is invalid. I will write the same prefix as the first loop and append "}" after the value, whichever branch ran. The test should save a filled form both ways and restore it into fresh forms. Host, checkbox, count and the tricky note text should come back from the full save. The note should stay empty from the filtered save. Loading a config written by saveConfig should also fill the matching controls.